The generated property getters in the TwinCAT type-system wrappers copy each result into a local variable named after the property, then return that variable. This adds noise across many files. The getters should return the converted value directly, with no change in behaviour, so the wrappers read cleanly.

In the ITcParameterValue wrapper, the Name getter calls Native.ITcParameterValue_get_Name and throws through NativeException when hr is negative. It then stores str_Name.ToString() in a local called Name and returns it. The Parameter getter does the same with a ternary: it gives a new TcParameterImpl when the handle casts to true, and null otherwise. These locals do nothing but shadow the property names, so I return the expressions directly. The hr check, the ternary and its null-on-zero-handle rule stay exactly as they are.

The same pattern recurs in the symbol link, data pointer, interface pointer, POU info and module wrappers. I apply the same edit there too. Other than that, I don't touch the generator output elsewhere or restructure the using blocks. The string is still copied out by ToString() before the using block ends, so disposal order is unchanged. The existing tests should still pass without modification. It is probably worth confirming that a zero handle still yields null from Parameter.